Pending locate rows show the wrong share count and cost for quotes. The locate service reports a quote's requested shares in LocateShares and the shares filled so far in Shares, but the pending list reads them the other way round. A fresh quote therefore shows the filled amount, often zero, instead of what was asked for. The row should show the requested shares and their cost, as the legacy pending row did.

`LocatePendingItem` currently takes `LocateShares` before `Shares`, and whatever builds it from a service locate probably copies each field straight across under the same name. That treats the locate's `Shares` as the amount asked for. The flow test fixture hid the problem: it gave the GME quote `Shares` 300 and `LocateShares` 0, which suits the wrong reading. A real quote looks the other way, with `LocateShares` 300 and `Shares` 0, so the row would show nothing requested and no cost. I could change the row view model to read `LocateShares` instead. But the legacy pending row names the asked-for amount `Shares` and the located amount `LocateShares`. I'd rather keep those meanings in the record, swap its parameter order to `Shares` then `LocateShares`, and document the mapping there. That includes the sign, which is negative for a sale.

Both parameters are `int`, so the compiler won't flag a positional call that passes them in the old order. Every construction site needs a look. The mapping from the service locate has to cross the fields over, and the row-test helper in `LocateRowTests` must pass `shares` then `locateShares` to match. In the flow test I'll fix the fixture to the real shape: `Shares` 0 and `LocateShares` 300 at price 0.02. The pending item should then show `AbsShares` 300 and `Total` 6. That pins down both the field crossover and the cost computed from the requested shares.